The scene-building code for the locations keeps several copies of the same small helpers. Each copy reaches into a click bubble's or click area's private _onClick event by reflection, registers scene states as false, builds spline paths, or places camera border transforms. The location 2 and location 2.2 setups also each build the eyes' incubator by hand, with identical values. When one copy changes, the others drift apart. Each of these should live in one shared place that every location uses, and the incubator should be built once, so that both scenes stay identical by construction.

Location2Play currently carries three general-purpose helpers as its own statics. On(Component) pulls the private _onClick UnityEvent off a clickable by reflection. AddStates finds the SceneEventsManager and appends each name to Events with a false in EventStates. A private Path builds a Spline child whose Nodes are the given points. Location2_2Play calls Location2Play.On and Location2Play.AddStates across class boundaries, which couples the second scene to the first scene's file for plumbing that has nothing to do with location 2. LocationInput and Location3Play have their own copies of the reflection call written inline, and each has a private Border that makes a named GameObject at (x, y, 0). Location2_2Play uses a Border too. The duplication is real and already spread across files.

SceneData is already the shared toolbox every one of these files leans on: Child, Animator, Clip, Hidden. So the generic pieces belong there, as OnClick, AddSceneStates, Path and Border. I prefer that to leaving them on Location2Play as public statics, because the other locations would keep depending on an unrelated location. A base class is not an option either, since these are static classes. After the move, Location2Play drops its System.Reflection using. Wire keeps its shape and just gets its event from SceneData.OnClick. LocationInput loses both the Reflection and Events usings, because its only UnityEvent use was the inline cast.

One detail on OnClick. Location2Play's version used clickable.GetType().GetField, but LocationInput used typeof(ClickBubble). The runtime-type form is the one to keep, because ClickArea goes through it too (the big tube's ClickArea in location 2). If a runtime type ever inherited from ClickBubble, GetField with NonPublic on the derived type would not find a private field declared on the base. I should check that no subclass of ClickBubble or ClickArea is passed in. Today the instances are created with those exact types, so it probably doesn't matter.

The incubator block is copy-pasted between Location2Play and Location2_2Play: delays 6 to 8, wait 4, the PathFalseOut and PathTrue nodes, the bubble at (-3.9, -3, -1), the timer clip, then FlyingEyePrefab. I will pull it into a public Incubator(root) on Location2Play that returns the EyesIncubator, and have Location2_2Play call it. FlyingEyePrefab then only needs to be reachable from Incubator, so it can become private. That is worth doing, because calling it separately is how the two scenes could diverge. Its Resources.Load guard already handles a second call, so building both scenes in one run stays harmless.

One edge case concerns AddSceneStates. Location2_2Play adds "EyesOpened" and then indexes EventStates by Events.IndexOf. If a state were already present, a duplicate would be appended, and IndexOf would hit the first entry. That is unchanged behaviour, and I'll keep it as is rather than quietly deduping, since some scripts may read by index. The path names and object hierarchy under root must stay the same, because other scripts or the simulation may look children up by name.

A test should build location 2 and location 2.2 and assert that each has an EyesIncubator with the same CreationDelay, WaitTime and path node lists. It should check that JumpOnEyeClickBubble's click event has the ride listener, and that the FlyingEye prefab is registered exactly once. Location input and location 3 should still wire their bubbles' _onClick, with speak.Play and the cutscene handlers, and their camera borders should sit at the same positions as before.